On the sample error-type screen, the two actions that update rows misbehave. If one row's checkbox is ticked and a different row is highlighted, the highlighted row gets changed instead of the ticked one. If nothing is highlighted or ticked while the grid has rows, the action crashes instead of asking the user to pick a row. After saving error types, a success message appears even when the save failed. Ticked rows should always win, an empty selection should prompt, and the result message should match what happened.

Both handlers count the ticked rows into num and then guard with SelectedRows.Count == 0 && Rows.Count == 0 && num == 0. Because of the Rows.Count term, that guard only fires on an empty grid. With rows present but nothing selected or ticked, control falls through to the selected-row branch, which reads SelectedRows[0] and throws. Dropping the Rows.Count term makes the guard mean what it says: no selection and no ticks shows MsgShow.ShowSelectRowToUpdate and returns.

The second problem is the branch test num > 1. A single ticked row is ignored and the selected row is used, which can silently update a row the user never ticked. I'll switch both handlers to num > 0 so any tick takes the checkbox path, and the selected row is used only when nothing is ticked. In the second handler the "是否进行批量操作" confirmation belongs to genuine batches, so I'll keep it but only ask when num > 1. One ticked row then goes straight through without a batch prompt. I considered keeping num > 1 and just falling back to the ticked row, but one rule is simpler and matches what users expect. In the first handler, ShowOperateResult is hard-coded to true while flag holds the return value of UpdateSampleState. Passing flag makes a failed save show as a failure. Another form seems to carry the same handler logic, so it should get the same fix.

Tests should cover these cases. One row ticked and a different row selected must update only the ticked row. No tick and no selection in a populated grid must prompt and not throw. A single tick must not ask for batch confirmation, while two or more ticks must. A failing UpdateSampleState must produce a failure message.